The helicopter shooting script is hard to read and easy to break. It uses a bare magic number to look up the sound setting that decides whether a bullet plays its sound. It also has casts that add nothing, and vectors and rotations built in several steps where one would do. Other battle scripts are getting the same tidy-up. I want this script to read cleanly, with the sound setting looked up by a meaningful name. Targeting, firing and muting must behave exactly as they do now.

Right now the fire path has extra steps. It builds a zero Vector3 only to pass it to Quaternion.Euler. It checks the target with an explicit (bool) cast on objTarget. It decides whether to stop the bullet's audio by reading XML_DB.g_lis_GV_I[13] through an (int) cast. The forward and right vectors of transform.root are each first set to Vector3.zero and then overwritten on the next line. None of this is wrong, but the literal 13 hides what the setting is. The setting is only explained by the comment above it.

I'll index the list with the named gData.GV_I_LIST entry for the sound option, the same way camfollow already reads SightDist, Fog and CAM_VIEW_TYPE. I need to confirm that this enum entry exists and really equals 13, or mute behaviour silently changes. I'm dropping the (int) cast to match the other scripts, which now compare nValue directly. That is probably fine only if nValue is already an int. If it were a float, a fractional value would compare differently, so I'll check the field type. Writing if(objTarget) uses the same UnityEngine.Object bool conversion as the cast, so destroyed targets are still rejected. Passing the Euler angles directly and initialising the vectors in one step give the same values.

Other files get parallel cleanups, such as the nCloskWise spelling fix in CreateTraps and the clearer height names in camfollow. They don't depend on this file. A test should pin down two things. First, a sound setting of 0 still stops the bullet clone's audio and any other value leaves it playing. Second, firing still requires a live target and spawns the bullet at the same position and rotation.